Editing a template in this window loses its field mappings and table mappings. After the edit, selecting the template no longer fills a newly read document. Copying a template for editing should keep its mappings so saved templates stay usable.

`CloneTemplate` builds a new `TemplateDefinitionModel` with new lists and new setting objects, plus `IsActive` and the other scalar fields. It never sets `FieldMappings` or `TableMappings`, so the copy carries only the model's defaults. Probably these are empty lists, since other code fills them with collection initializers. When the edited copy is handed back and saved, the mappings are gone.

This window never edits mapping objects. So I copy both lists into new `List<InvoiceFieldMapping>` and `List<InvoiceTableMapping>` instances but share the entries. Adding to or removing from the copy's lists still won't reach the caller. A deep copy would also mean cloning each table mapping's `Columns` for no gain. I update the doc comment to say so.

One edge case needs a look: `new List<T>(null)` throws. I should confirm that templates loaded from older stored data always have non-null mapping lists.

A test should edit a mapped template through this path, reload it, and check that its mappings are still there.